Several forms still run their database work through two separate module-level helpers, one for reading rows and one for executing statements, while the rest of the application talks to the database through its shared connection object. The new-story form, news list, event viewer, change-password dialog, preferences and chat window should all go through that same connection object for both lookups and writes. One data-access path means connection handling, parameter binding and failure behaviour are the same everywhere, and there is one place to maintain. What users see in these forms should not change.

Right now `FrmNewStory_Load` fills the language and category combos with `GetRows`. The save routine reads `ifnull(storycount,0)` from `centers` with `GetRows`, increments it, and builds the story code from that count. It then uses `Exec` to write the count back and to insert into `StoryInfo`, `STORYCATEGORIES` (only when a category is chosen) and `wordcount`. Every call passes its values positionally and refers to them in the SQL as `@p0`, `@p1` and so on. The other forms follow the same pattern.

The need is consistency rather than a bug in any one query. Two access paths means two places where parameters get bound and errors get handled, and the shared `conn` object is probably what the rest of the code already relies on. So I am moving every call in these forms to `conn.getqueryresult`, for reads and writes alike.

I could keep a read/write split by finding an execute-style method on `conn` for the inserts and updates. The calls here do not need one, though. None of the write sites use a row count or any return value; they fire the statement and move on. One entry point keeps the change mechanical: same SQL text, same argument order, only the callee changes. Before I rely on that, I still need to confirm that `getqueryresult` runs INSERT and UPDATE statements without complaining about a missing result set. I also need to confirm that it binds the variadic arguments under the same `@pN` names in the same order as the old helpers.

Placeholder order is where this could go wrong quietly. The `StoryInfo` insert uses `@p2` twice (author and owner) and `@p4` twice (sourcecode and centercode). The preference insert and the chat insert refer to later placeholders before earlier ones, for example `@p3` ahead of `@p0`. Arguments include `Date.Today`, `Now` and plain strings, so `getqueryresult` must bind by name, not by position of first use, and must pass dates through with their type intact. The read sites index `ds.Tables(0)`, so reads must still come back as a DataSet with at least one table. The story-count read-then-update is no more atomic than before; I am leaving that logic as it is.

Beyond the files already touched, I need to search the project for any remaining `GetRows` or `Exec` callers. Only when none remain can those helpers be retired; otherwise they stay for now. A test should create a story and check four things: `storycount` rises by one for the user's centre, the `StoryInfo` row has the expected author, owner and centre values, a `STORYCATEGORIES` row appears only when a category was picked, and a zero `wordcount` row exists. Changing a password, saving preferences (both the insert and the update branch) and sending a chat message should also each persist their data as before.